In the response handlers of the jPosion component, the value read from the server reply's "code" field goes into a variable named err, even though it holds a status code where "Y" means success. The name misleads anyone reading or changing these handlers. The variable should be renamed to reflect what it holds, with no change in behavior.

Three handlers in jPosion follow the same pattern. Each reads json.GetField("code").str into a local called err. If that value equals "Y", it reads "desc" as a server time and carries on. So err really holds the server's status code, and "Y" is the success case. Calling it err makes the success branch read as though an error string were being compared, which is confusing. I'm renaming it to code in all three places so the local matches the JSON field it comes from.

This is only a rename, so behavior stays the same. The comparison with "Y", the "desc" lookup and the null check on serverTime are untouched. One thing I still need to check is whether err is used further down in these methods, past the part I'm editing, for example in an else branch or a log call. If it is, those uses need the new name too, or the file won't compile. No new test is needed. Existing behavior, a "Y" code leading into the serverTime path, should just keep working.